The race test methods carry short code prefixes such as M2_, R1_ through R7_ in front of otherwise descriptive names. The reward, car, effect and menu test classes have the same kind of prefix (W, C, E, M). The codes say nothing to someone reading a test list or a failure report. They also get in the way when a test moves between groups or a group is renumbered. I want the test names to be just the plain sentence describing the behaviour, with the prefix dropped. Each test's meaning, attributes and inline data stay as they are.

In the race tests class, every [Fact] and [Theory] method name begins with a short tag followed by an underscore. M2_ is on the tutorial race tests. R1_ covers the boss menu and difficulty bands, R2_ street ranking and most-wanted, and R3_ the criminals. R4_ is the launch, R5_ shifting, R6_ the opponent and R7_ the finish and rewards. After the tag comes a full readable sentence, like TutorialRaceWonEndsTheFirstRun or TheLaunchIsRatedByTheBandTheRevsAreIn. The tag adds nothing that the sentence and the class name don't already say.

The reason for the change is readability and upkeep. The codes look like references to some outside grouping, and a reader has to know that scheme to make sense of them. The same scheme shows up in the other test classes: W1_ to W3_ in the reward tests, C1_ to C6_ in the car tests, E1_ to E9_ in the effect tests, and M1_ in the menu tests. So the clean-up belongs everywhere, not in this one file. M2_ sits in the race class while M1_ sits in the menu class, which shows the codes don't even line up with class boundaries. That is more reason to drop them than to rearrange them.

I could keep the grouping some other way. One option is xUnit traits. Another is nested classes per code. A third is renaming the prefixes into something more descriptive. Each of those adds structure the tests don't need. The class already groups them, and the sentence names read well alone. The simplest fix is to cut the prefix and underscore and leave the rest of each name untouched. Then nothing else about a test changes.

The edge cases are about name clashes and the way tests are picked. Once a prefix is gone, two methods in one class could end up with the same name. Going through the race class, every stripped name is distinct, for example BossMenuShowsTheOpponentAndPlaysTheBossRace and BossWinsAdvanceTheRivalThenFinishTheLevel. The other classes need the same check. E8_ and E9_ each cover more than one test, but their sentences differ. Theories keep their parameters and InlineData rows exactly as they are, so only the display name changes. I should also search for anything that selects tests by name or by prefix, such as a filter in a build script or CI config. If one exists it would stop matching, and that probably still needs a look across the project.

Nothing in the method bodies changes. Helpers like RaceScene, BossMenu, Garage, ReturningPlayer and Continue stay as they are and are still called the same way, and so do the assertions. The change is a pure rename across the race, reward, car, effect and menu test classes. Any docs or notes that mention tests by their coded name would need updating too, if there are any.

There's no new behaviour to test. What matters is that the suite still finds and runs the same number of tests with the same results. Every [Fact] must still be found, and every [Theory] must still expand to its InlineData cases. For example, DifficultyBandsByScoreShare still runs the 90, 80 and 50 score rows, and TheLaunchIsRatedByTheBandTheRevsAreIn still runs its revs rows. Comparing the discovered test count before and after the rename is a reasonable check that nothing was dropped or collided.